The audio group enums AudioGroup and AudioGroup_Gameplay are declared at the top of the audio manager file, mixed in with the manager class. Other code that only needs to name a group depends on this file for that. Give the enums their own home so the manager file holds only the manager and the types stay usable everywhere.

Right now the file that owns the mixer, the group controllers and the AudioSource pools also declares two enums. AudioGroup lists MASTER, MUSIC, FX, GAMEPLAY_FX and UI. AudioGroup_Gameplay lists NONE, GAMEPLAY_ENEMY_FX and GAMEPLAY_PICKED_FX and carries a comment about gameplay sounds needing their own channels on the AudioSource. Anything that just wants to pick a group ends up tied to the manager's file. I'm moving both enums out, probably into a file of their own. I'll keep the names, the member order and the namespace exactly as they are, so every existing reference and any serialized value still resolves the same way.

If the namespace or the member order changed, stored enum indices in scenes or prefabs could point at the wrong group. The enums also can't be declared twice across the two files. The new file has to be created in the same step. I still need to check whether it should come with any using directives. There is no new behaviour to test. The checks are that the project compiles and that inspector fields using these enums still show the values they had before.